The lot subdivision window's "divide by area" mode has no test coverage. Nothing checks that typing a target area and choosing to repeat the cut produces lots of exactly that area, with the leftover kept as a final smaller lot. Add an automated check for this, so that a regression in area-based splitting is caught before it corrupts a user's subdivision drawing.

The existing tests drive LotSplitForm through its private methods via CallOn and FieldOf, and use RunWithDialogs to answer prompts. I can build a rectangle parcel and pick it the same way: 60 by 30 gives 1800. Typing 500 with repeat on should produce three 500 lots and a 300 remainder. To exercise the area mode I switch with SelectMode(1), set _valueTextBox to "500" and _repeatCombo to index 1. I then call RecalculateSublots before ExecuteSubdivision(true, false), because the preview probably has to be computed first. I place the parcel far out at X 16000 so it does not overlap geometry from other tests in the shared drawing.

For the check, I collect closed polylines other than the parcel that fall within the parcel's X range and below its top edge, with a small tolerance. I round their areas to one decimal and sort them, so the cut order and floating-point noise do not matter. The assertion pins the exact multiset 300, 500, 500, 500. That catches a missing remainder, an extra sliver, or lots that drift from the typed area. The failure message includes the dialog text and the areas found, so a failure shows what the form reported. I close the form in a finally block so it does not leak if the assertion fails.